The turntable code is hard to read and review. Locals in the ad and wheel request flow and in the spin animation have vague names like jsonObject, json1, num and num2, and the same name jsonObject holds two different payloads in neighbouring methods. The angle normalisation also uses a double-negated conditional that is awkward to follow. I want these to read clearly so that the next person changing the wheel's reward or spin behaviour can see what each value means. The ad request, the wheel request, the reward-to-cost handling and the spin angles must stay exactly the same.

When the spin is started, the code builds a JSON object with "pos" set to "turntable" and passes it to ADVideo, with DoLottery as the success callback. DoLottery gets the ad result as json1. It builds a second JSON object, also called jsonObject, with the player's token and uid, copies "reward" into "cost" if it is there, and posts it to "game/packet/wheel". In StartRun, num holds the slot index from res["pos"], and num2 holds the angle needed to bring the wheel back to zero. The names say nothing, and the reused jsonObject name makes it easy to confuse the ad request with the wheel request.

I will rename the variables by role. The ad request becomes adParams, the callback argument becomes adResult, the wheel request becomes wheelParams, the slot index becomes slot, and the return angle becomes angleToZero. That matches the comments that already explain these values. I considered pulling the angle math into a helper, but it is used only here and sits right next to its explanatory comment, so renaming alone is enough. The comments stay as they are.

The conditional ((!(num2 > 0f)) ? (0f - num2) : (360f - num2)) becomes (angleToZero > 0f) ? (360f - angleToZero) : (0f - angleToZero). The branches are swapped along with the negation, so each input maps to the same result. For NaN, the old form took the 0f - x branch and so does the new one, since NaN > 0f is false. Zero and negative zero also take that branch. I will drop the explicit (float) cast on the slot. In 60f * slot the int is promoted to float anyway, so the product does not change.

No other file needs to change, because every name I touch is local or a parameter of a private method. The JSON field names "pos", "token", "uid", "cost" and "reward" stay untouched, so the server contract is the same. A test should check that the rotation passed to LeanRotateAroundLocal is unchanged for sample inputs: with z at 90 and pos 2 it should still be -2130, and with z at 0 it should be -2520 plus 60 times the slot. It should also check that the wheel request carries token, uid and a cost copied from the ad's reward, and that cost is left out when the ad result has no reward.